The layout setup registers its generated prefabs through two helpers that do the same thing and differ only in the folder they prepend, "panel/" or "prefabs/". As a result, the call sites show bare names, and the path each object is loaded under has to be worked out from which helper was used. The hand-written registration just below already spells out its full path. One way to register a one-script prefab is wanted, with the full resource path visible at every call. Each object must keep the name it has today and carry the same component.

Today panel<T> registers a builder under "panel/" plus the name, and prefab<T> registers one under "prefabs/" plus the name. Both create a GameObject called by the bare name and add a T component. The bodies are otherwise identical. The seven UI panels go through panel<T>, and the mob and army enemy loops go through prefab<T>. Right after them, the offwith@2x registration calls Resources.RegisterPrefab with the literal "prefabs/offwith@2x". So the file mixes two conventions, and a reader who greps for a load path like "panel/PanelOption" finds nothing.

I'll keep a single prefab<T> that takes the full path and passes it straight to Resources.RegisterPrefab. The object name is derived as the substring after the last '/'. I could instead keep a folder parameter plus a name, but then the call sites would still not show the path as one string, and that is the point of the change. Deriving the name keeps the existing names: "panel/PanelOption" still yields PanelOption, and "prefabs/mob03@2x" yields mob03@2x, with the @2x suffix intact. For a path with no slash, LastIndexOf returns -1, the substring starts at 0, and the whole string becomes the name. That is sensible. Every call site has to be rewritten with its folder prefix, including the two string.Format patterns in the enemy loops, whose formats become "prefabs/mob{0:00}@2x" and "prefabs/army{0:00}@2x". I'll add a one-line comment saying the object is named after its file and given that script.

Because both helpers are private static members here, their callers are probably all in this method, but a project-wide search for panel< is still worth doing. A test should load each registered path, for example "panel/PanelTutorial", "prefabs/mob00@2x" and "prefabs/army09@2x". It should check that each result is named as before, without the folder, and has the expected component.